The watermark upload and download code passes the picture type as a bare 1400 in two separate places, and a comment warns that both have to change together. Elsewhere the same kinds of literal codes (1100, 1200, 1300, 1001, 1002) are scattered through the picture-listing code. That makes the meaning hard to read and easy to break when a code shifts. I want these type codes expressed through the existing picture-type enumeration so each place states which type it means. The values sent to the server must not change.

Right now the save routine formats each watermark entry with the literal 1400 as its type. DownloadWatermark posts "key1" as 1400 + "". The only link between the two is a comment saying they must match. The reply in both is decoded from gbk into a variable named clonData and then parsed with FromJsonTo. That name is unclear and says nothing about what the variable holds, so I am renaming it to json while I am here.

The choice is between adding a local constant for 1400 and using the SC_Type enumeration that the picture-listing code is moving to (XSZPicture, DJZPicture, InvoicePic, IndexPic, Picture). A local constant would only tie these two call sites together. Casting SC_Type.WaterMarkPic to int puts every type code in one place and lets the comment just name the shared member. This rests on WaterMarkPic being 1400 in the enum, so I need to check that. If it holds, the integer in the formatted JSON and the "1400" string in the download request stay identical.

There are two easy-to-miss details. First, (int)SC_Type.WaterMarkPic.ToString() binds to the enum name, not its number, so I write ((int)SC_Type.WaterMarkPic).ToString() with the parentheses. Second, AppendFormat must get the int, not the enum, or it would print "WaterMarkPic". A test should capture the exact content string for a sample list, including the empty-list "[]" case, and assert that the download request sends key1 = "1400". This file needs the enum's namespace to be available, and that still needs a look.